Receiving a UniRPC packet over a connection goes wrong whenever TCP delivers it in more than one piece. The header is taken from a single read, so a short read leaves it half filled and the length and argument count come out wrong. If the server closes the connection partway through the body, the truncated data is still decompressed and decrypted as if it were complete. Both the plain and the SSL receive paths need to read a whole packet however it is split. A packet the server cuts short should be refused with a packet error, not turned into a bad message.

Both `Receive` overloads, the one taking an `SslStream` and the one taking a `NetworkStream`, fill `m_HeaderBuffer` with a single `Read` call and ignore how many bytes it returns. Since `ReadHeaderLength` and `ReadArgumentCount` parse that buffer, and the argument count reads bytes 20 and 21, a header that arrives in two segments gives garbage for the length and count. The body is read in a do-while loop that stops when a read returns 0 or the expected length is reached. On the `NetworkStream` path the condition also looks at `DataAvailable`. Nothing after either loop checks `n` against `aLength`, so an early close falls straight through into `Decompress` and `Decrypt` with a partly filled buffer.

For the header I want a small private helper that takes a plain `Stream`, loops until the requested count is read, and throws an `IOException` when a read returns 0. Taking `Stream` lets both overloads share it, so I avoid copying a loop into each. I won't use `DataAvailable` for the header, because it only reports what is buffered now and says nothing about bytes still in transit. The body loops can stay as they are. After each one, I add a check that throws the same kind of `IOException` when `n < aLength`. Both methods wrap their work in a `try`. I still need to confirm that its catch turns an `IOException` into `UniRPCPacketException`, because that is the error callers should see.

The tests should use a real loopback socket, because a `MemoryStream` never returns a short read. In one test, a server thread writes the first 20 bytes, which splits the header, then sleeps 200 ms and sends the rest. The test asserts that the arguments decode correctly. In the other test, the server sends everything except the last 4 bytes and then shuts down its send side. The test asserts that `UniRPCPacketException` is thrown. The server thread must be joined even when `Receive` throws, and the listener must be stopped.